The coil dialog's calculated result crashes when the coil has no segments, for example while parameters are still being entered. It should not throw. With no segments it should report a zero-size outside box at the origin, so the dialog stays usable.

The `CalculatedResult` constructor seeds the bounding rectangle with `segments.Segments.FirstOrDefault().GetArea()` and then unions every segment's area into it. The doc comment requires at least one segment, and that requirement is real: with an empty list, `FirstOrDefault()` returns null and the `GetArea()` call throws a null reference exception. Seeding from the first segment is still right when segments exist, because it keeps `Union` from pulling the origin into the box.

I keep that seeding but null-propagate it and fall back to `new System.Windows.Rect()`. That is a zero-size rectangle at the origin. I am not using `Rect.Empty` because its infinite, negative extents would probably spoil any width or height arithmetic that follows. Throwing earlier with a clearer message would still leave the dialog failing, so that is not the fix either. With no segments the loop body never runs, so the fallback rectangle is the result as it stands. The doc comment needs to describe this new behaviour.

A test should check two things. An empty `CoilSegments` should construct without throwing and give the origin-based zero box. For a non-empty list, the box should come out the same as it does today.